The billing tests that point the forms and jobs at a SQL server send them to a plain 127.0.0.1. On a machine with no SQL Server, Mono's client keeps retrying the refused port until its 15 s timeout. Every test that reaches the database waits that long before the expected failure shows, so the suite is slow. The tests should reach their SQL failure path at once without needing a real server.

Today the harness's Start writes an argument XML whose szServerNameSqlSvr is the bare 127.0.0.1, and the CopieTableSqlSvr test in the other test class builds its own XML with the same value. The tests only want the program to reach the server, fail and log a System.Data.SqlClient error. Mono does not give up on a refused connection, though. It retries until the 15 s connect timeout, so each such test pays that wait.

I'd rather not shorten the timeout through a connection-string option. The server name is the only knob the argument file offers here, and the production code builds the connection itself. What I can do is give it a loopback port that accepts and immediately closes every connection. That fails the login right away, which is what a refusing machine looks like to the client. A static readonly string, "127.0.0.1," plus the port of a TcpListener on Loopback port 0, lets the OS pick a free port. A background thread loops on AcceptTcpClient and closes each client, and IsBackground keeps it from holding the test process open. The listener lives for the whole test run, which is fine.

Both XML builders must use this value: Start here, and the CopieTableSqlSvr test, which runs mono as a separate process but still reaches the loopback port. With the wait gone, the CALCULER_ELTS_* actions can join the report cases that should end in the error log. Tests should still assert that the SqlClient failure is logged, now quickly.